The pulley's wheels turn the wrong way. In the branch of the pulley movement code where PlateauB sinks and PlateauA rises at a fixed SpeedRatio of 1, both pivots (PivotA, PivotB) and both rods (RodinA, RodinB) spin opposite to the way a rope over those wheels would drive them. The platforms move correctly but the turning parts contradict them, so the mechanism looks broken. The wheels and rods should turn in the direction that matches the platforms' motion, at the same speed as before.

In this branch, SpeedRatio is set to 1. PlateauB's position moves by (0, -1, 0) times Time.deltaTime times SpeedRatio, and PlateauA's moves by (0, 1, 0) times the same amount. Then PivotB, PivotA, RodinB (found under PlateauB) and RodinA (found under PlateauA) each call RotateAroundLocal about the local z axis with an angle of -Time.deltaTime * SpeedRatio. The sound handling that follows uses a PlayingPitch of 1 + SpeedRatio/50. The translations are right. All four rotations share the same negative sign, and that sign is what makes the wheels spin against the platform motion.

The smallest correct fix is to flip the sign of the angle on those four calls to +Time.deltaTime * SpeedRatio. That keeps the magnitude, the axis and the lookups the same. I could instead negate the axis to (0, 0, -1), but flipping the angle is clearer and keeps all four calls alike. I should not change the platform translations, because they already move the right way. The code probably has a matching branch where PlateauA sinks and its rotation signs are set separately. That branch still needs a look to be sure the two directions stay opposite and consistent after this change, but I am not changing it blind. The pitch and the audio logic stay untouched.

A test should run this branch for one step and check two things. First, PlateauB's y goes down and PlateauA's y goes up. Second, each pivot's and rod's local z rotation moves in the positive direction by Time.deltaTime * SpeedRatio. That pins the direction without depending on frame timing.